The device detection, local cache loading and file sync code in the spectrum analyzer control is hard to read. Variables carry names that say little or the wrong thing: `cr`, `ssr`, `scc`, `args`, `fi1` and `fi2` are used for unrelated things. A flag called `created` actually holds whether the directory already existed. There are also throwaway locals, a pointless array copy, and a field set to null just before it is reassigned. I want this code tidied so each name says what it holds, with no change at all in behaviour.

This is cleanup, not a behaviour fix. The startup code builds six buttons. Each goes into a local `b` to `b6` that is used once, for `_buttonPanel.Controls.Add`. Cache loading calls `SC_FILE_STATUS.getLocalCache().ToArray()` before handing the result to `AddRange`. That copy is pointless, because `AddRange` takes any enumerable and the method already returns a `List<SC_FILE_STATUS>`. In the port teardown, `_portCache = null;` comes right before `_portCache = new List<SerialPort>();`, so the first assignment does nothing.

Naming is the bigger problem. The short name `cr` is used in three unrelated places: the matched or new device record in the detection loop, the result list in `getLocalCache`, and the combined file list returned by the files property. `ssr`, `scc` and `args` add to the confusion. `args` is especially misleading, since it holds the underscore-separated parts of a folder name, not arguments. In the sync loop, `fi1` and `fi2` hide which file is local and which is on the device. That matters, because the order of arguments to `FileEquals` and the name-clash logic both depend on knowing that. The worst case is `bool created = new DirectoryInfo(_workingDir).Exists;` followed by `if (!created)`. The value means "existed", so the code reads backwards even though it behaves correctly.

I'm choosing plain renames and inlining rather than anything structural. The nearby comments describe subtle behaviour, and I don't want to disturb any of it. That includes the two-second pause per device, attaching `sa.Drive` to a matched cache record, creating a new record only when product, serial and drive are all known, and the `(i)` prefix for name clashes. So the names become `record`/`cached`, `records`/`record`/`parts`, `localFile`/`deviceFile`, `existed` and `files`, and the control flow stays exactly as it is. I'll inline the six button temporaries and the two `GetFiles` arrays in `getLocalFiles`. I won't merge the button creation into a loop or table: the arguments differ in handler, label and tag, and a loop would hide that without making things clearer.

Some edge cases need care. Inlining the `GetFiles` calls must keep the order `*.scc` first, then `*.rsc`, so `_existingFiles` is built in the same sequence. Inlining the buttons must keep the calls in order 0 through 5, so they are added to the panel in the same order. Dropping `ToArray` still adds the same elements in the same order. Renaming `created` to `existed` must not touch the negation, because the message box should still appear only when the base directory did not exist before `Directory.CreateDirectory`. In `getLocalCache`, the new names must still map `parts[2]` to product and `parts[1]` to serial number, and names with fewer than three parts must still be skipped.

Nothing outside this file should need to change. Every renamed identifier is a local variable or a loop variable. The public method `getLocalCache` and the files property keep their signatures and return types. I'll still search the project for any reflection or string use of these names, though that seems unlikely for locals.

Tests should show that behaviour is unchanged. Useful checks: `getLocalCache` returns an empty list when the working directory is missing. It parses a folder like `prefix_1234_ABC` into serial number 1234 and product ABC. It drops folders with no `*.scc` or `*.rsc` files. The files property returns existing files before new ones. A sync into a folder that already holds `A.scc` and `(1)A.scc` writes a differing device file as `(2)A.scc`, and skips a device file whose bytes match any local file, whatever its name.